Variable-size PMI frames stay at their fixed 0.02 diameter even when the annotation text is larger, so the text spills outside its frame. The frame should grow to fit the text's larger side and keep the current layout for small text.

When FrameStyle.IsVariableFrameSize() reports PMITRUE or YES, the code sets distance to 0.02 and takes dv as the larger of Width and Height. In the branch where the fixed diameter is wider than the text box, it splits the spare width, moves Location along xAxis with Vector.FindEndPoint, and sets hTextGap to half of dh. When the text is larger, nothing happens. distance stays at 0.02. The existing comment even admits this, saying distance "is not raised in that case". So any text wider or taller than 0.02 ends up in a frame that is too small.

The fix is an else branch that sets distance to dv. The small-text branch needs no change, because its location shift and gap depend on the spare width, and there is none when the text fills the frame. I also rewrite the comment so it says the frame grows. Which branch a tie between 0.02 and dv falls into depends on the existing comparison, which I need to confirm. Either way the result should be a diameter of 0.02. A test should check two things. First, text with a larger side above 0.02 gives a distance equal to that side, with Location left as it is. Second, smaller text still gives 0.02 with the same shift and hTextGap as before.